The widget model files for placeholder arguments, reference custom widgets and related kinds carry many using directives they no longer need. Their nested Kind classes are also declared in a single file, so their behaviour can't be extended from another source file. I want the unused imports cleaned out and these Kind classes made open to being split across files, so the code stays tidy and easier to extend.

Right now the PlaceholderArgument file imports ModelConvert.Actions, Properties.Attributes, PluginAPI.Service, PluginAPI.UI.Commands, References and BridaNia.Collections. Nothing left in the file seems to use them, so they are probably leftovers from members that moved elsewhere. The nested PlaceholderArgument.Kind is a plain sealed class deriving from AbstractNRWebWidgetKind<PlaceholderArgument.Kind>. It implements IBuiltinWidgetKind, IWidgetKind and IDraggableType. Because it is not partial, no other file can add members to it. The same pattern shows up in ReferenceCustomWidget.Kind and ReferenceCustomPlaceholderWidget.Kind, so I'm treating all of them as one cleanup.

The fix is to prune the unused usings and add the partial modifier to Kind. I keep sealed, the base class and the interface list exactly as they are. If any other part of Kind declares a conflicting base or accessibility, the compiler will reject it, so those parts need a check. I could instead leave the classes whole and move code with extension methods, but that would change how callers bind, while partial keeps the type identity. Removing a using is only safe if no extension method or attribute in the file resolved through it. The build is the real test, and I'll also look out for ambiguities that might appear. I want a test that confirms Kind still exposes the same containers and interfaces after the change.